Several small helpers misbehave. On a Mac player the streaming-assets paths point at the wrong folder, so bundles are not copied out. Reloading a zip archive after the file system was closed is skipped, and later reads fail. Instantiating an asset that failed to load throws instead of calling back with null. CreateRectChild hands back a stale transform. XML text begins with a byte order mark, and every call builds a new serializer that loads another assembly. I want these fixed and each one covered by a test so it does not come back.

Most of the work sits in the runtime files, but I want one regression test per fix, so the test file gains one case for each. In the XML helper, ToString currently builds a new XmlSerializer with an XmlRootAttribute on every call. That overload produces a fresh dynamic assembly each time, so the assembly count keeps growing. It also writes with Encoding.UTF8, which puts a BOM ahead of the declaration. I will keep one serializer per type in a generic static holder and switch to a UTF8Encoding with no BOM. The test parses the output with XDocument, which fails if the text does not start cleanly. It then counts the AppDomain assemblies before and after a second call and expects the same number.

In the zip file system, the _hash dictionary remembers the hash of the bytes each archive was opened from, and Reload skips an archive whose hash matches. Close clears _subFS but leaves _hash alone, so a Reload with the same bytes after Close believes the archive is already open and never reopens it. I could compare against _subFS inside Reload instead. The cleaner rule is that _hash only describes open archives, so I will clear it in Close and drop the entry wherever a sub archive is closed and set to null. The test loads, closes, reloads the same bytes, and reads an entry back. While I am in that file, a single Stream.Read is not guaranteed to fill the entry buffer, so I will read with StreamUtils.ReadFully.

On OSXPlayer, Application.dataPath is the bundle's Contents folder, and the data sits under Resources/Data. The present OSX cases leave out Resources. The iOS local path also swaps spaces for %20 even though it is a filesystem path rather than a URL, so that swap goes. To test this, I point Application.platform and dataPath at a temp .app layout and run CopyStreamingAssets for a file that exists and one that does not. The results should be true then false, the copied bytes should match, and no file should appear for the missing name. I restore the platform and dataPath, and delete the temp files, in a finally block.

When Instantiate's callback gets a null asset, it passes that null to UnityEngine.Object.Instantiate and then calls AddComponent on a null GameObject. I will guard both. The callback then receives null, matching WaitForInstantiate, and RemoveRef still runs so the reference is dropped. The test holds its own reference, checks that the callback got exactly one null, releases its reference, and expects a fresh asset on the next GetAsset. That proves the count reached zero. I want a similar check that AssetLoader gives up its previous asset when it loads another. That code still needs a look, and the test pins the behaviour down either way.

CreateRectChild discards the result of AddComponent<RectTransform>. The local node still refers to the replaced plain Transform, so I will assign the new component back to node. The test checks that the returned child is a RectTransform and that it is parented correctly. I will also add a case for the executor. Calls posted from a worker thread must not run at once, and they must run on the next Host.Frame in the order they were posted.

There are two smaller items. The ColorUtils packings test gains a round trip of RGBA with an explicit alpha. In the logger, a format string that does not match its values is currently swallowed, so only the prefix is logged. I will truncate back to where the message began and append the raw format with the exception message instead.